The bindings and app code no longer build against the updated Prisavio client library. Shared types such as ActionDelegate, IActionCaller, IRequestOptions and IConfigAction now sit in different namespaces, and some client APIs have changed. The C# side needs to compile again and match the library.

The generic ConfigAction<A, T> in the IO.Prisavio.Client.Config.Action namespace derives from IO.Prisavio.Client.Config.Action.ActionDelegate. In the updated library, ActionDelegate is probably a general type under IO.Prisavio.Client, so that base reference no longer resolves. I'm only moving the base to IO.Prisavio.Client.ActionDelegate. The type constraints on A and T stay as they are, and so does the IConfigAction implementation. I'm not adding a local alias type to keep the old name, because that would only hide the fact that the binding no longer matches the library.

The same kind of move happens elsewhere. The callers implement IO.Prisavio.Client.IActionCaller, ITransactionRequestOptions extends IO.Prisavio.Client.IRequestOptions, and the login invoker implements IO.Prisavio.Client.Config.IConfigAction. In the app, the Config.Action types are brought in through using aliases. ClientOrNew is replaced by ClientIfExists() ?? NewClient(...). TerminalId is read straight from Capabilities, and Authenticated is now used as a bool. The other bindings that mention ActionDelegate still need a look. My test is a full build, plus a check that subclasses of ConfigAction are still usable as an IConfigAction.